The login input box throws when it is hosted on a form that subscribes to none of its events. Once both fields are filled, leaving the password box, or pressing Enter in it, crashes. The box should work standalone, and a test should cover that.

Right now the UserLoginInput control raises LeaveEvent directly when the password box is left with both the user name and the password non-blank after Trim. It also raises PressEnterKeyEvent directly when the KeyData is Keys.Enter. It never checks whether anyone is subscribed. If the host form wires up neither event, both calls hit a null delegate and throw a NullReferenceException. Guarding each raise with a null-conditional Invoke is the smallest fix. Giving the events empty default handlers would also work, but it hides the pattern and still leaves the fields reassignable to null.

For the test, I extend the existing J1 sign-in test in ProgramTests. I build a UserLoginInput on its own with Name and Password filled in, so the non-blank condition holds. I find txtbx_Password through Ui.Find, then call OnLeave and OnKeyDown with Keys.Enter on it through Ui.Call. The test pins that neither call throws when no handler is attached. It should dispose the control afterwards.